The PIX event status and the recipe's dry-mix check rely on hand-written enums (StatusPIX.Prepareness, ProductType.DryMix) cast to Int32. These can drift from the entity's own coded value lists. Both should compare against the codes the entities themselves define, so the status written and the product-type test stay correct.

Right now the PIX event builder casts StatusPIX.Prepareness to Int32 when setting IEMK_IHE_PIX_EVENT.Status. The milk recipe code decides isDryMix by comparing mr.ProductType.Value with (Int32)ProductType.DryMix. Both take their meaning from local enums, not from the code lists that the entities carry. IEMK_IHE_PIX_EVENT._Status and MILK_RECIPE._ProductType already expose those codes as constants. Using them directly ties each value to its field's list, so a renumbered list cannot silently desync. I take it that Prepareness corresponds to code _0 and DryMix to _0 of the product-type list. That is an inference, and I still need to check it against the enum definitions before swapping.

Keeping a wrapping enum whose members point at the generated constants, as is done elsewhere, is an option. It only pays off where a value has no code in the list, and neither spot here has that case. Other users of StatusPIX and ProductType probably exist and need a look before the enums go. A test should pin down two things. A saved PIX event gets status code 0, and a recipe with product type 0 is treated as dry mix while any other type is not.